Several tutorial pieces misbehave. The hands-off countdown in the tutorial AI runs slower than real time, which is why its test only checks a loose range. A callout with an additive effect does not return its target to the target's own scale after the pop, and it breaks if the target is destroyed mid-show. The typewriter text fails to type when no chase-camera remote exists. The trajectory plot does not start at the plane. These should behave correctly and be pinned by tests, because the tutorial is the first thing a new player sees.

The loose assertion on `handsOffTime`, somewhere between 4 and 4.6 after sixty frames, hides a real bug. In `TutorialAI`, the hands-off branch subtracts `Time.deltaTime` and then does `yield return null` before `continue`. The loop probably also yields on the way around, so that branch costs an extra frame and the countdown loses time. Deleting that yield lets the countdown keep pace with real time. The test can then use `Assert.Equal(4f, ai.handsOffTime, 1)` with a comment saying the countdown runs a second per second.

`Callout` is wrong in two ways. With `additiveEffect` set, each frame computes the target's scale from `target.localScale`, its own output from the last frame, so the pop keeps multiplying into itself. The final restore then keeps whatever shrunken or wobbled value is left. Without the flag it forces `Vector3.one`. I will record a `_baseScale` in `Show`, which is the target's current scale for additive callouts and one otherwise. The pop then scales from that base, and the restore goes back to it. I considered caching the scale every frame instead, but that repeats the same compounding. After the loop, the restore dereferences `target` without a check. If the target has been destroyed, that throws, and the step may never finish. A null guard there fixes it. I still need to confirm that the loop condition ends when the target goes, so the sequence moves on to the next step.

In `TextChanger`, the camera coroutine has no early exit when no `_chaseCameraRemote` is found. It goes on to call `UpdateCommand` and set `_focusedControl` on a null reference. Adding `yield break` in that case keeps typing independent of the camera. The loop bound also indexes with `Mathf.FloorToInt(_eMessageIndex)` while the body uses `_messageIndex`. If the two ever differ, the body could read past the end of the controls array, so both should use `_messageIndex`. The fade-out waits on `_textComponent.color.a`. The fade probably works through the canvas renderer's alpha, so the graphic's color never reaches zero and the wait never ends. I will check `canvasRenderer.GetAlpha()` instead.

`TrajectoryPlotter` fills the plot from index 1 and never writes index 0, so the first point is stale or zero instead of the start position. I will set `_trajectoryPlot[0] = start`. The GL drawing emits one vertex per point. That only works for lines if each segment gets both endpoints, so I will emit point i and point i+1. I need to confirm that `_trajectoryLength` counts segments and not points, so that i+1 stays inside the array. `Shader.Find("Unlit")` probably finds nothing. `Hidden/Internal-Colored` is the usual built-in shader for GL lines.

The tests need to pin these down. One test runs two additive callouts on targets at scale 2. The first plays out, and its target must be exactly (2,2,2) again with the next step active. The second target is destroyed mid-show, which must complete its step with no errors. Another test runs a typewriter with tutorial navigation on and no camera remote, and "Hi" must appear with no errors. The practice-gate test gains a check that the first plot point equals the plane's position.

For edge cases, a non-additive callout still restores to one, and a callout whose target is destroyed before `Show` is already covered by the existing `if (target)`.